The mission select list is already showing when the scene starts, but the first tap on the select-mission button does not close it. It takes two taps. Also, the second mission button is drawn far wider than the first. The first tap should close the list, and the two buttons should be the same size.

Right now `Start` turns on `buttonSelectMission`, `selectMissionBackground`, `selectMissionText` and the rest of the list. It never touches `missionSelectIsActive`, and the doc comment even says the elements start visible independent of that flag. The tap handler probably flips the flag and then shows or hides the elements to match. With the flag false while everything is on screen, the first tap "opens" a list that is already open. My fix is to set `missionSelectIsActive = true` in `Start` so the flag matches what is shown, and to update the comment. I prefer this to starting with the list hidden, because the visible-on-start behaviour is what users already see. The test should tap once and check that the flag is false and `selectMissionBackground` is disabled. It should then tap again and check that the background comes back on.

While I'm in the layout code: `buttonSelectMission1a` is `Screen.height*0.14f` wide, but `buttonSelectMission1b` is `Screen.height*0.7f` wide, five times as much. I'll make 1b the same 0.14 width so the two buttons read as a matching pair. Their x positions, 0.23 and 0.35 of the screen width, stay as they are.